The duplicate detection on business containers has tests for budget and cost-imputation objects, but none for workflow designers. There is no check today that two workflows sharing the same code are reported as duplicates. I want that case covered, so a regression that lets duplicate workflow codes slip through would be caught.

The existing tests in this class fill a BusinessContainer with objects from the budget and cost-imputation namespaces and assert that HasDuplicatedObjects returns true. I want the same guarantee for WfDesigner. The case that matters most is two designers built independently with the same Codigo, "WFPRU", since that is how a user would end up with clashing workflows. Whether HasDuplicatedObjects actually compares WfDesigner by Codigo, and not by reference or by some other key, still needs a look at the container and at the WfDesigner type. If it compares by reference, this test fails and shows me a real gap.

This is a test-only addition. It needs a using directive for VelvoRia.Core.WorkFlow.Designer. I add a new Fact that follows the style of the existing ones, with no setup beyond the object initializers. The test should pin down exactly this: two separate instances that share only the same Codigo are reported as duplicates.